The toolbar on the database connection setup form does not work: clicking Include, Edit, Delete, Save, Cancel or Exit has no effect. That leaves the list of connections impossible to maintain from this screen. Each button should do its usual job. Include and Edit open the fields for typing. Save checks the required fields, rejects a password that does not pass the usual check, and refuses a data source name already in the list. Only one connection may be marked as the default. Delete keeps the entry, shown as removed, and writes it as inactive. Exit goes through the normal close, which checks the default and writes the file.

The form already has what a maintenance screen needs. It keeps a collection of CRRegConexao records in oRegs and a current record in oReg. It has an edit mode in liModoEdicao, a current position in liPtr and a pending-change flag in lfAlterou. Helpers exist to clear the screen, show the current record, refresh the list, find a data source by name and check a password. What is missing is a CRTBAR1_Clicado handler to connect the toolbar buttons to all of this. I will write one, keyed on Button.Key, in the same On Error style the form uses elsewhere.

Unlike the user and profile screens, which call Exclui and Salva on a business object, nothing here goes to a database. The records live in memory and are written when the form closes. So SAI only calls Unload6 and exits, because Form_QueryUnload already checks the default record and writes the file. Saving it a second time in SAI would duplicate that logic.

INCLUI and EDITA share the steps that open the record fields. The frame caption is set, and the frame, the database type combo, its label and both method option buttons are enabled. lfDSNAlterado is also set so the ODBC list is read when it next gets the focus, since the choices may have changed. I will put this in a small sHabilitaEdicao routine that takes the title ("Inclusão" or "Edição"), rather than repeat it in both cases. EDITA does nothing when there is no current record or the record is inactive, because a removed entry should not be edited back into use.

EXCLUI does not take the record out of the collection. After confirmation it sets Ativo to False and clears DSNDefault, so a removed entry cannot remain the default. It then marks the form changed and refreshes the list, where the entry shows as "<Removido>". The writer then stores it as inactive. SALVA does nothing outside an edit mode. It needs a database type and a non-blank data source name, and it runs fChecaSenha on the password. For duplicates, fPesqReg on the trimmed name must not find another record. A match is a conflict when including, or when editing and the index is not liPtr. Whether fPesqReg skips inactive records still needs a look, because a removed name should probably not block reuse. When including, a new CRRegConexao is added to oRegs before its fields are filled from the controls.

The rule of a single default is enforced at save time. If the saved record has DSNDefault = 1, I walk oRegs and set DSNDefault to 0 on every other record, comparing by reference with Is. Comparing names would be wrong during an edit that renames the record. After save and delete, the handler clears oReg, clears the screen, refreshes the list and resets the bar with "122220". Include uses "22211". I expect sLimpaTela to reset liModoEdicao, but that still needs a look. I also need to confirm how this handler is attached to the toolbar's Clicado event, since it has no Handles clause.

A test should cover these cases. Two includes with the same name are rejected, and renaming a record to its own name during an edit is accepted. Marking a second record as default clears the first. Deleting the default leaves no default and keeps the entry in the written file as inactive. Edit on a removed entry does nothing. Save with no edit mode open does nothing. Exit still writes through the normal close.